Clipping lines against polygons sometimes drops pieces that lie inside the polygon. This happens with concave shapes, or when an intersection sits on a vertex, because the sorted intersection points then do not alternate cleanly between entering and leaving. Every part of the line inside the polygon should be kept. Only parts in a hole should be discarded.

Right now the clipping code sorts the intersection points and pairs them by stepping `i += 2`. It assumes points 0–1, 2–3 and so on are always inside spans. That holds only if crossings strictly alternate. A vertex hit can produce a duplicate point, or a line can touch the polygon without crossing it. Either case shifts the parity, so inside spans get skipped and outside spans get emitted. The fix is to walk every consecutive pair with `i++` and keep a segment only if it is longer than EPSILON and its midpoint passes `IsPointInPolygon` against `p_polygon`. I prefer this to trying to deduplicate or classify crossings, because the midpoint test does not depend on parity at all. Zero-length pairs from duplicate points are already filtered out by the distance check.

The hole loop further down uses the same `i += 2` pairing and needs the same step change. Its own condition, which keeps segments not in the hole, probably needs checking too, so that it tests each segment instead of relying on parity. Tests should cover a concave polygon, a line passing exactly through a vertex, and a line grazing an edge.